The shell test helpers can open a module's page from the menu, but a test has no way to get at the page that then appears. The new S03 calendar-spread test needs that page's view so it can drive its presenter and the order form. Without it, the order flow cannot be tested end to end.

The test helpers can already build the shell (an XtraTabLayoutManager), load a module the way AppModuleLoader does, and find a menu item to click. None of them returns what the click produces. The S03 test opens 跨期套利, then needs the XtraS03SpreadView to reach its presenter. XtraTabLayoutManager keeps its XtraTabControl in a non-public instance field named TabLayout. A test cannot reach it without reflection, and I don't want to widen the production class just for tests. So I'll add a small helper that reads that field and returns the first control on SelectedTabPage.

I'm assuming the page that was just opened becomes the selected tab and holds the view as its only, or first, control. The caller runs Application.DoEvents before asking for the page. If no page is selected, or the page has no controls, the helper throws. That is fine in a test. The test then casts the control to XtraS03SpreadView and asserts that its presenter is not null.